A layer gives no direct way to switch the variable its analysis maps. To show a different variable, the user has to go through the map control by some other route. I want the layer itself to offer a "change analysis variable" action. It should open the usual variable-choice window, and the map should redraw with the chosen variable.

MyCoucheFactory can already reach its map control through CarteControl, and it already hosts layer-level actions such as SauverMSHSelection under the ExportShp region. There is a tool window, MMTChangeValeur in the Discretisation forms, that takes the map control and the layer and raises ChangeValeur. CartesControl has an onChangeValeur handler that probably applies the choice. Nothing on the layer connects these pieces. So I'll add a public sub on the layer that builds the window for (CC, Me), wires ChangeValeur to CC.onChangeValeur, and shows it non-modally.

I'm putting this on the layer rather than on the control so that callers holding a layer need no extra plumbing. The layer passes itself, which tells the window which variables to offer. If CarteControl is Nothing, the sub should simply exit. Both the window's constructor signature and the event signature still need checking against onChangeValeur. A test should confirm that picking a variable reaches onChangeValeur for the right layer, and that nothing happens without a control.